The localization file parser in ElteLix.SecurePullPrint.Localization keeps the position of the '=' separator in a variable named just `j`. That makes the key/value splitting harder to read and review. The variable should get a descriptive name, and the parsing behaviour must stay exactly the same.

Today the loop skips blank lines and lines starting with '#'. For other lines it finds the first '=' and stores its index in `j`. It then accepts the line only when `j >= 1`, takes the trimmed text before that index as the id, and takes everything after it as the value. From the value it strips one pair of outer quotes, but only when the value has at least two characters and both starts and ends with a quote. The name `j` says nothing about its meaning, and it reads like a loop counter next to the surrounding logic.

I'll rename it to `separatorIndex` at the declaration, the bound check, and both Substring calls, and change nothing else. The condition stays `>= 1`, so "=x" and lines with no '=' are still skipped, and the value is still not trimmed. No other file refers to this local variable. Existing parser tests should still pass: a leading '=' is skipped, spaces after '=' are kept, and a single pair of quotes is stripped.